The square grid's CreateMatch is wordier than it needs to be. It declares the match object and assigns it on separate lines, spells out the Match type with its full namespace, and copies the column, row and position into throwaway locals before storing them. Tidy it so it reads plainly, with no change in behaviour.

Today CreateMatch prints the column and row and builds the GameObject through BuildMatch, rotating it by -90 for Position.Vertical_Center and 0 otherwise. It wraps that object in a Match that is not selected, then copies getColumn, getRow and the int cast of getPosition into x, y and z, only to pass them straight to positions.Set. None of those locals is used again, and the full Assets.Scripts.Domain prefix on Match is probably redundant. I still need to confirm that the file imports that namespace and that no other Match type is in scope to make the short name ambiguous.

I'll declare and initialise the GameObject in one statement and pass the getter calls straight into positions.Set. Order and values stay the same, so the replacement behaviour described in the comment is kept: a later match in the same slot overwrites the earlier one. The triangle grid does the same Set cleanup. A test should check that a vertical-centre match still lands at its own column, row and position, and that a second match in that slot replaces the first.